The settings window lets users change only part of the company's settings. General export options (fiscal year, entry date, export mode, checked-only, always creating contractors, exporting registers) cannot be edited there. Neither can KSeF invoice defaults, document-type schemas, VAT schemas, the NBP rate options, the contractor used for buyers without a NIP, or the JPK field mapping. Even the settings it does save reach the open company view only after logging in again. All of these should be editable in the settings window, and once confirmed they should apply at once to the next import and export.

Today `DefaultValuesWindow(string nip)` creates its own `new XMLReader(nip)`. The richer constructor takes the NIP, `FKUserData` and a year ID, and fills only the per-type export settings for FAS/FAZ/V7S/V7Z, the warehouse document rows, the accounting schemas and the KSeF authorization part. The open company view keeps its own reader. So whatever this window writes goes through a different reader instance. My guess is that the view's reader keeps working from what it already holds, which would explain why changes need a fresh login. The views also pick definitions by `Exporter.Settings.YearID`, and that is probably a snapshot taken when the exporter was built.

My fix is to pass the view's reader into the window rather than build a new one. The caller hands over `UserView.Reader`, so every `Edit`/`Add`/`Remove` lands in the instance the view uses. The views then look up definitions by `GetExportSettings().YearID` instead of `Exporter.Settings.YearID`. After the dialog closes, the caller sets `CurrentYear` from the saved `YearID`, and keeps the old year if the ID matches none of the company's years. I could instead reload the view's reader after the dialog closes. Sharing the reader is simpler and cannot drift out of step. The constructor takes the whole `FKUser` rather than just its data, because the contractor picker needs `SymfoniaKontrahenciWindow.User` set.

Each new section gets a Load method, run in the constructor, and a Save method, run from the OK handler after the KSeF credentials check. Field validation runs first and returns false on a duplicate, so nothing else gets written. A duplicate is one JPK tag feeding two fields of the same file and operation. In that case the window switches to the fields tab, selects the offending row and shows a message. Only fields whose value differs from the snapshot taken at load are passed to `Edit`. The two KSeF invoice grids edit the same settings objects, but each grid gets its own list so each has its own editing view.

Document-type schemas need care because `Edit` and `Remove` find the element by its stored state. I keep a dictionary that maps a deep copy of each row (via `FromXElement(ToXElement())`) to the object read from the file. The grid edits only the copies. On save, rows still in the grid are edited from their origin, missing ones are removed, and rows without an origin are added. This probably relies on `DocTypeSchema` using reference equality, which I should confirm. The schema column has to offer "Schemat domyślny-sprzedaż"/"Schemat domyślny-zakup" for default schemas, since those are the names `SetSchemaBaseOnDocType` looks for. The VAT schemas are read twice: one copy stays as the origin for `Edit`, the other goes to the editing controls.

Edge cases: if no definitions exist for `yearId`, `Find` returns null and the definition columns just get no items, so the window does not throw. With no year selected the saved year stays. A cleared entry date keeps the old date. A canceled contractor pick, where `ContractorPoz` shows "-1", leaves the current contractor alone. If none is chosen the window shows "nie wybrano".

A test should use one reader, as the view does. It sets the year and `ExportWg.Pozycji`, sets the VAT KSeF defaults (definition shortcut, register, description), and adds a document-type schema for a phrase such as "FK/". It then checks that sale invoices built afterwards pick up the year-7 definitions, the right register and schema per invoice number, and per-item export, all without creating a new `XMLReader`.